Calling the attachment lookup on the service for a request's attachments can fail or come back unreliable. The method hands back a lazy sequence from inside the database context's using block, so enumeration may happen only after the context is disposed, typically while the reply is being serialized. The method should return a fully loaded list of attachment DTOs that is safe to use after the call ends. While touching these service files, the many unused namespace imports should also be cleared out so the service layer compiles without dead references.

Today GetAttachmentData opens a new DalnoroEntities inside a using block, builds a manager and returns mgr.GetAttachmentData(requestId) as an IEnumerable<DtoAttachment>. The comment next to it says the attachments are returned "before the context is disposed", but that only holds if the manager's result is already materialized. If it is a deferred query or a lazy projection, nothing runs until the caller enumerates it. With a WCF operation, that is during serialization, after the using block has already disposed the context. That is the likely source of the failure.

The smallest fix that matches the comment's intent is to call ToList inside the using block and change the return type to List<DtoAttachment>. I could keep IEnumerable and only add ToList, but a concrete list makes the contract honest about being materialized and serializes predictably. Changing the return type means the operation's declaration in the service interface probably has the same IEnumerable signature and needs the same change. Any client proxies generated from it may also need regenerating. I still need to check whether the manager can return null, because ToList would throw there. An empty result should simply come back as an empty list.

Separately, this file and the other service partials carry many unused imports, for example EntityFramework.Extensions and the Workflow queryable and TransferObjects namespaces. I'll remove those, and make sure ToList still resolves through the System.Linq import. A test should call GetAttachmentData for a request with attachments and one without, then enumerate the results after the call returns, checking for no disposed-context error and the expected counts.